StrToDate only accepts a three-part year/month/day text (ROC or western), so a date written the way the server's culture formats it, for example with a two-digit year or in another order or style, comes back as Nothing. DB.DateVal works around this with its own fallback, but other callers do not. Every caller should get the same answer for the same text: any valid date, in either calendar, or the server's own date format.

Right now StrToDate takes the part before the first space, turns dashes into slashes and splits on slashes. It returns Nothing unless it gets exactly three integer parts. It then adds 1911 to years below 1000 and checks the month and the day against Date.DaysInMonth. So a culture-formatted date gets through only when it is written year/month/day. DB.DateVal covers this by calling Date.TryParse after a Nothing result, which means the rules for what counts as a date depend on which caller you go through. I'd rather move that fallback into StrToDate and drop it from DateVal, so there's a single definition. Other callers probably gain from this as well, but I still need to check them.

The ROC/western path has to keep priority. If TryParse ran first, "115/12/01" might be read under the culture's own rules instead of as an ROC year. So I'll change the early returns into conditions that fall through, and only call Date.TryParse on the whole original text when the manual path fails. I'll return dtmDate.Date, because DateVal used to keep any time part and that behaviour changes now. Tests should cover these: ROC and western text still give the same dates as before; "115/02/30" still gives Nothing unless the culture parses it; a culture-only format now gives a date; empty text gives Nothing.